When a reward transfer is smaller than the amount each flying icon represents, no icon is shown and the transfer never finishes. The currency bar then stays on screen and the completion callback never runs. Small transfers should finish cleanly, with the bar animating away and the caller being notified.

The count of visuals is `amountToTransfer / this.args.CurrencyPerVisual`, and integer division rounds it down. Any amount below `CurrencyPerVisual` therefore gives zero, and the spawn interval `FIREBUG_ANIMATION_SPAWN_DURATION / amountOfVisuals` becomes a float divided by zero. Completion is probably triggered when the last icon arrives, so with no icons it never fires. The existing comment already describes this: no icon arrives to complete. I could force at least one visual, but that shows an icon for currency that doesn't fill a visual slot.

I'd rather skip the flight entirely. When `amountOfVisuals` is zero or less, I call `currencyIndicatorController.AnimateAway(args.OnComplete)` and return before the interval is computed. This assumes `AnimateAway` is the usual teardown path and takes a completion callback, which I still need to confirm. I also need to check whether skipping the spawn leaves the displayed total stale for the small amount. A test should cover an amount below `CurrencyPerVisual`, and zero, and pin down that `OnComplete` fires exactly once, that no icons spawn, and that normal amounts behave as before.